After a visitor completes member registration, the confirmation page shows no usable body. The page should confirm that the registration was saved. It should then tell the new member either that the account still needs administrator approval or that they can sign in now, depending on the member setting. This matters because otherwise new members cannot tell whether they can log in yet.

Right now the registration-complete page class has no page-init routine of its own that writes the content. The sibling member pages (terms, registration form, login, login check, save) are each getting a public Sytavex_Net_Page_Init. Each one initialises its helpers first, and the terms, form and login pages then write their bodies. I'll give this page the same shape: initialise Conn, Function, ConfigSetting and ConfigMember, render the member-center header and left column, and write a heading using LangMemberReg with a thank-you line. I'll close with the footer. The class also becomes Partial Public, as LoginCheck does, probably so the helpers that hold a late-bound reference to the page can call into it.

The branch depends on IsLogin from the member config. It uses Val(IsLogin & "") so that an empty or Nothing value counts as 0, meaning "awaiting approval". Any other value links to Login.aspx. The save step also treats IsLogin as 0 to mean "pending", so the wording stays consistent. A test should cover both settings, including an unset IsLogin. It should also check that the page renders only the header, left column and footer around that text.